Nothing pins down how GameData's showUI behaves. It should open a copy of the UI root's prefab for the requested popup type under the given parent, and give null when the UI root has no prefab for that type. Without a check, a regression could go unnoticed.

The popup tests drive the game through TestGame.Run and assert on the text it prints. showUI has no check of its own, so I want one that states its contract. Given a type and a parent, here "UI Root", it should instantiate the UI root's prefab registered for that type and return the instance. For a type with no registered prefab it should return null rather than throw or fall back to some default. I still need to confirm that the UI root really has no prefab for SETTING and does have one for REVIEW.

A Theory with two InlineData cases covers both branches in one place. REVIEW should end in "ReviewPopup(Clone)", which shows a copy of the prefab was made. SETTING should end in "null". I assert with EndsWith on the trimmed output because Run probably prints other text before the result. No production code needs to change.